Reading a malformed modified-UTF-8 string with readUTF hangs instead of failing. A continuation byte with no lead byte, or a byte that starts no character, should be refused with an error. readFully should also fail, not loop, when the stream ends before it fills the buffer.

The readUTF decoder switches on the top four bits of each byte. It only has cases for the single-, two- and three-byte leads, so a continuation byte (8 to 11) or a 15 matches no case. Nothing consumes it, and the loop probably spins on that byte forever. I am adding a default case that throws a FormatException naming the byte position from utfCount. Quietly skipping the byte or substituting a character would hide corrupt record data, so I reject it instead. A test should feed a length of 2 followed by 'A' and 0x80, expect a FormatException, and time out the call so that a hang fails the test rather than stalling it.

readFully has a related flaw. When read returns a negative count at end of stream, it adds that count to n and keeps looping. I am making it throw EndOfStreamException as soon as read returns a negative count.